Namespaces in the column reinforcement code carry leftover numeric suffixes such as RebarPlacement2, ColumnReinforcement4, ColumnReinforcement2 and RebarData3. These names are confusing and say nothing about what the code does. Rename them to one consistent, meaningful scheme across the solution so that references stay readable and it builds cleanly.

Today this placer sits in the RebarPlacement2 namespace. In CreateReinforcement it casts HostExtension.ThisExtension to ColumnReinforcement4.ColumnReinforcementExtension to call GetExtensionData. The numbered names carry no meaning. The extension class is going to live under ColumnReinforcement.Calculation, with element handling under ColumnReinforcement.ElementHandling and bar layouts under RebarData. So I drop the suffix here to get RebarPlacement, and I point the cast at ColumnReinforcement.Calculation.ColumnReinforcementExtension.

I write the cast with the fully qualified name instead of adding a using directive. That matches how the other call sites are being updated, and it avoids any ambiguity with other types named ColumnReinforcement. The behaviour stays the same: the enabled and extra-data checks that follow the cast are untouched. Anything that refers to RebarLayoutPlacer as RebarPlacement2.RebarLayoutPlacer also has to be updated, and I still need to search the rest of the project for those references. The real test is that the whole solution compiles. It is also worth a run to confirm that the extension cast still succeeds when the host is running, because a leftover old type name in reflection or config strings would probably only fail there.